The LOD tree builders collect their visible leaf products through a local static helper that takes the declaration table, the relation table and a scope filter. This leaf query belongs with the declaration table, so that other code can reach it the same way and there is no separate copy. Both builders should keep producing the same valid leaf ids as before.

BuildPreProcessedLodTree and BuildLodTree each fetch the declaration and relation tables from the model. They then call GetVisibleLeafProductGuids(declarations, relations, scopeFilter), keep only guids whose IsValid is true, and pass the result to DefaultLodTreeBuilder or RuntimeLodTreeBuilder. The query really depends only on the declaration table plus relations and scope. I am moving it so that it is called on the table itself, as declarations.GetVisibleLeafProductGuids(relations, scopeFilter), probably as an extension method or a member defined in another file. The IsValid filter stays at the call sites, and so do the builder calls and the null activation set in the pre-processed path.

The local helper is likely removed elsewhere in this class. I still need to check that no other caller in the project uses the old signature, and that the new method is reachable from the Obtevia namespace. A test should build both kinds of tree for a model with scoped and hidden products and check that the set of leaf ids is the same as before. Invalid guids should still be excluded.